When the server details window is closed from its title bar instead of through Cancel, the installation carries on as if valid connection details had been confirmed, even when nothing was entered. Any way of closing the window other than a successful connection check should count as a cancellation. The instance lookup should also release every remote registry key it opens. The instance list should become usable only when the lookup on that path gets that far.

Today `flag` is static and starts at 1. Only a confirmed Cancel or a failed connection check sets it to 0. Install runs `Application.Run(new ServerDetails())` and then treats 0 as a cancellation. If the user closes the form through the title bar, nothing writes to `flag`, so it stays at 1 and the install goes ahead without details. Because the field is static, a value left by an earlier run also carries into the next form. I could hook the form's closing event and decide there, but that duplicates reasoning about which path closed it. The simpler rule is that the constructor resets `flag` to 0 and only the successful check sets it to 1. The comments on the field and in Install need to describe that new contract.

In the instance lookup, `regKey` is first assigned the result of `OpenRemoteBaseKey` and then overwritten with the subkey. The remote base key is never closed. I'll keep it in its own variable and close it after the subkey. `wccmbInstances.Enabled = true` currently runs after the block that makes the server and database fields read-only, whether or not that block ran. I'll move it inside that block. A test should close the form through `form.Close()` with nothing entered and expect the InstallException message "Cancelling the installation of Alert Tuning Reports." The existing check that Cancel ends the install only when confirmed should keep passing.